The heating-loop view model has grown small bits of dead or roundabout code. One local holds a night-setback value that nothing reads, and a comment even says so. Another local is awaited only so it can be returned. We want this tidied so the code reads plainly, with loading and manual-mode confirmation behaving exactly as they do today. The same tidy-up applies to similar spots in neighbouring view models.

When the loop data loads, the code copies several temperatures onto _loop and also stores NightSetbackEnabled?.RequestedOrActualValue in a local, nightSetbackEnabled. The later branch never uses that local. It checks result.Value.NightSetbackEnabled directly: not null, and the value equals "true". The comment above that branch admits the local is unused, which tells me it is leftover. I'll delete the local and shorten the comment to just the rule for what counts as enabled. I won't rewrite the branch to use the local. That would change nothing, and I'd rather not touch how "true" and "1" are handled in the part below that I'm leaving as is. ConfirmManualMode awaits Hud.ShowMessage into dialogConfirmation and then returns it, so I'll return the awaited call directly, with the same arguments and the same result.

Neither edit changes behaviour, because the removed local has no side effects and the await stays in place. I'm doing the same cleanup nearby: an inline await in the invite-users loader, direct returns in the room tab view model, and dropping a pointless read of Room after RaisePropertyChanged. Existing tests should still pass. If any are added, they should fix that a missing NightSetbackEnabled data point leaves night setback disabled, that "true" enables it, and that ConfirmManualMode returns the dialog's answer.